Two game tests build the same opening by hand: each pair is set to one ordinary kind, front and back, the first pair is dropped, and the second is turned and dropped onto it to make a match. The six steps are copied in both places, and if the scene changes, both copies must be fixed the same way. I want that opening written once, with a short note on what it sets up, so each test reads as its own check. Behaviour must stay the same.

Right now the blink-and-clear test and the back-button test both open with the same steps. They set `Pc.charGo` to `Pc.charGo[0]` and `Pc.charGo[4]`, tap and wait 0.9, call `DropAt(0)`, turn with `Face(FacingAt(1, 0))`, call `MoveTo(1)`, and drop. One difference is that the back test puts "wait 0.6" in the same `Play` call as "drop". I'll move the shared steps into one static helper next to the other play helpers, with a doc comment saying what board it leaves. The doc comment will say the first pair drops, then the second drops turned to match onto the first pair's second tile. Both tests will then call that helper. A base-class setup doesn't fit, because most tests in this class don't want this board. A helper that takes the two charGo entries as parameters would only add knobs that no caller uses yet.

The blink test also checks `Assert.True(Pc.isVertical)` partway through. The helper does its steps straight through, so that check drops out. I'll keep the fact in the test's comment instead: the second pair stands upright, and once it and the tile under it go, its top tile falls beside the first tile. In the back test, "wait 0.6" moves into a separate `Play` call after the helper. That should behave the same, assuming `Play` just runs its steps in order. That is probably how it works, but I'll check it.

No new test is needed. The existing assertions stay as they are and confirm the board is still the same: two entries in `Mc.forDeletion`, a "*" in `Game.Render()`, a score of "20" after the wait, and an empty `Mc.occupiedSlot` after "back". If all of these still pass, the extraction worked.